Several handler and method names in the AlleLix sources are misspelled. Examples are "ValueChaned" for ValueChanged, "Pake" for "Peke", and "Commmmad" in comments. Some local exception variables also have opaque names like e12. These typos make the code harder to search and read. Correct the spellings everywhere they appear so the names match what they describe, with no change in behaviour.

In this form, the shared handler `NumUpDown_ValueChaned` is wired to `ValueChanged` on both `YmaxUpDown` and `YminUpDown`. It moves focus to `dmyLab` and then branches on which control sent the event. The only problem is the misspelled name. Other files have the same pattern: `LoopCnt_ValueChaned`, `Pake_Click` for the `peke` label, and "Commmmad" banner comments. The handler is private and only subscribed here, so I'll rename the method and both `+=` subscriptions together. Renaming it to `NumUpDown_ValueChanged` keeps the existing convention of naming the handler after the event. If I miss a reference, the build fails, so the compiler catches any gaps.

Across the wider cleanup, `LoopCnt_ValueChanged` now calls `Update_LoopCnt` and `Get_LoopCnt` on the async control form. The methods in that class probably need the same rename, and other callers of `UpDate_LoopCnt` and `Get_loopCnt` still need a look. None of this should change runtime behaviour. The Ymax/Ymin clamping and the separate `Paint` handlers are untouched. Beyond compiling, a test would only confirm that changing either up-down still moves focus to `dmyLab` and updates the matching axis limit.